Several names in the main form no longer say what they do. The checkbox labelled "Полный экран" is called m_chbStatusVisible, though it switches the whole form to full screen rather than only hiding the status strip. The folder file list is a list box, but its selection handler and fill routine still use "combo" names. Calls such as getFirdSignal are misspelled, and the graph code is full of num, num2 and array. The wanted outcome is consistent, readable naming with identical behaviour, so the next person who reads or tests the form is not misled.

Right now the designer file declares a CheckBox named m_chbStatusVisible with the text "Полный экран". It sits in m_plSide5 and is wired to m_chbStatusVisible_CheckedChanged. The existing test sets it to checked and expects the status strip to hide and FormBorderStyle to become None. So the control really means full screen. The folder list box m_lbFolder has its SelectedIndexChanged wired to m_cbFolder_SelectedIndexChanged, a name that calls it a combo box.

The problem is purely one of naming. The behaviour is fine, but the names describe the wrong thing. I'll rename the checkbox to m_chbFullScreen everywhere the designer touches it: the construction, the property block and its comment header, the panel's Controls.Add, and the field declaration. Its handler becomes m_chbFullScreen_CheckedChanged. The list box handler becomes m_lbFolder_SelectedIndexChanged. I'll use plain renames rather than any restructuring, so the layout and wiring stay exactly as they are. The location, size, text and panel membership all stay the same.

Other code has to move in step. In the main form code, the handler definition needs renaming. So do the direct calls m_cbFolder_SelectedIndexChanged(null, null) and the -=/+= pair around the file deletion path. fillFolderCombo becomes fillFolderList, and its doc comment should say list rather than combo. The full-screen handler definition must be renamed to match the new designer wiring. Otherwise the build fails, which is actually a helpful safety net. While I'm in there, getFirdSignal on the average info form becomes getThirdSignal. That method's definition lives elsewhere and needs a look.

In the graph-drawing code, num, num2, num3, num4 and array become iCount, iStartIdx, iYAxisIndex1, iYAxisIndex2 and ardSignal1/ardSignal2. In the NumericUpDown and TextBox handlers, num becomes iSelected. Some redundant (double) casts can go too. The arithmetic still promotes to double through m_dDeltaT, so the plotted values don't change. I'll keep the explicit cast on m_numTdEnd.Value, since that is a decimal.

The tests reach controls by string name, for example t.Get<CheckBox>("m_chbStatusVisible"). Those strings won't fail at compile time, so they must be updated to "m_chbFullScreen" by hand. The same goes for any reflection call such as t.Call on a renamed handler, which needs checking. The test should keep pinning down the same behaviour. Checking the box hides m_statusStrip and sets FormBorderStyle.None. Unchecking it shows the strip again. Selecting a folder entry should still open the corresponding file.